The kicking stage in the test scenes cannot cover the play tests for kicking, targets, the HUD and summary, and boosts. It has no in-game yes/no notification page, so the stage's own prompts have nowhere to appear. It has no back wall for missed kicks to hit. Its two medium-distance spots also sit too close to the near row, which makes a curved shot at a side target hard to set up. Rework the stage so that these tests can run against it.

Today the only way to build a yes/no notification page is MenuScenes.Notification. It creates a GUI layer under its own "Notification Camera". It attaches a plain NotificationController, adds the text and title labels and the image sprite, and wires the Yes and No buttons to OnButtonYes and OnButtonNo. The kicking stage needs the same page, but with InGameNotificationController on it, which is probably a subclass. Copying the method into Scenes.Stage would duplicate all of that wiring. Instead I make one generic Notification<T> in Scenes, constrained to NotificationController. MenuScenes.Notification then calls it with NotificationController, so the menu page keeps its current contents.

Stage gets two physical changes. The first is a large boxed "wall" behind the level, scaled to 80 by 40 by 1 and tagged "wall". Missed balls should then hit something instead of flying on. This is probably what lets the ball-reset timing after a miss be checked. The second moves spot_med_1 and spot_med_2 from x ±1.5 to ±3.5. That stops them lining up behind the near spots, so a curved drag can reach the medium target at -3.5 without clipping a near can. The play tests look up targets by position, so their coordinates must match these.

At the end of Stage, the notification page is created after Gui and Boosts. Tests should pin down a few things. A straight kick into a near target costs one kick and scores 100. The ball resets to its spawn point on a tap and after a timed wait. A curved drag into the moved medium spot fires exactly one curve event. The menu notification still behaves as before.